When a take-materials object lookup returns no rows but a storage-in bill row exists, filling the bill header throws, because the first result row is read without checking that it is there. The header fill should simply do nothing in that case instead of crashing.

Right now I fetch dt1 from GetTakeMaterialsObject and dt2 from GetNoFinishSC_TakeMaterialsDtl using InObjectIDValue. I then only check dtCK_StorageInBill.Rows.Count before filling the header. Inside that block dt1 is read at row 0, as the comment above it says. If the lookup for that object ID comes back empty while a bill row exists, indexing row 0 throws. The comment even admits an empty result would throw. The cause is simply that the guard never tests dt1.

The smallest fix is to widen the existing condition so dt1 must also have rows. I could instead guard each dt1 access inside the block, but those accesses are probably scattered there. One combined check keeps the header untouched as a whole, and I update the comment to say an empty result fills nothing. I am not guarding dt2 here. Whatever uses it later in the method still needs a look. A test should give an object ID with no take-materials rows and a non-empty bill table, and assert that nothing throws and the header stays unfilled.